Importing a BRD/IDF file has two faults. A failed open of the file stream leaves the stream open. Encoding detection also picks the wrong code page: files saved in the system code page get read as UTF-8 and their Cyrillic text comes out garbled. Failed imports should release the file, and legacy-encoded files should import with readable text.

In the import entry point, when OpenFileStream or OpenFileStreamEx returns false, we return ImportResult.Error at once. Nothing closes m_fStream, which may already have been opened, so the file can stay locked after a failed import. I'll wrap each early return and call m_fStream?.Close() first. The null-conditional covers the case where nothing was opened. Whether the open helpers themselves leave m_fStream half-initialised still needs a look.

The encoding check reads the whole stream as UTF-8 and switches to Encoding.Default only if the text contains '©'. That is the wrong signal. Bytes that are not valid UTF-8 decode to U+FFFD, so searching for '\uFFFD' is the real sign of a code-page file. A UTF-8 file that contains U+FFFD literally would be misdetected, but that case is rare. Tests should check that a cp1251 file with Cyrillic comes out correctly, that a UTF-8 file containing © stays UTF-8, and that a failed open releases the file handle.